When a record with a date field is written to an import text file, the date comes out in the culture's general format, time included, instead of a plain day/month/year. Dates should be written as "dd/MM/yyyy", like the other value types, which already have a fixed text form.

ParaTexto handles null, Hora, bool and Color specially, then sends anything IFormattable that is not an enum to ToString(null, cultura). DateTime falls into that branch, so it gets the general format for cultura, which probably includes the time of day. That doesn't match the "dd/MM/yyyy" form used for dates elsewhere, for example GeradorRelatorios, DataTextBox and the new ParaString helper. The fix is a DateTime branch placed before the IFormattable check, since that check would otherwise catch it. It uses "dd/MM/yyyy" with cultura so it stays consistent with the rest of the method. I'll also update the summary comment.

There are two edge cases. First, a "/" in a custom format is replaced by the culture's date separator, so the output depends on what cultura is. Second, DateTime.MinValue becomes "01/01/0001" here, while ParaString returns an empty string for the zeroed date. The code that reads these files still needs a look to confirm how it parses dates. A test should check that a date with a time part is written with no time, and that the fields are zero-padded.